Two small helpers in the Android location service each store a value in a temporary local and return it on the next line: one builds the notification's pending intent, the other builds the "Stop Service" action. This adds noise. I want them to return the built value directly, with no change in behaviour.

Right now the method that builds the notification's pending intent calls PendingIntent.GetActivity, puts the result in pendingIntent, and returns it. BuildStopServiceAction creates a Notification.Action.Builder, puts it in builder, and then returns builder.Build(). Neither local is used anywhere else. They add a line each and make the reader look for a second use that never comes. The fix is to return the expression itself. The arguments stay exactly the same: request code 0, the UpdateCurrent | Immutable flags, icon 17301539, and the "Stop Service" label.

I am not touching anything else, even though the surrounding code has other things I might want to clean up. For example, GetService passes flags of 0 while GetActivity passes Immutable, and that difference may matter on newer Android versions. Changing it is a behaviour change, not a tidy-up, so it stays out of this work. No callers change. No new tests are needed. Starting the service and checking that the notification still opens the activity and shows a working Stop action is enough.